On the main menu, and on the pause screen, holding a finger on the "more games" button opens the more-games page again on every frame the touch is held. The result is a pile of repeated requests instead of one. A press on either button should ask for the more-games page exactly once, however long the touch lasts. Both screens also need tests that guard this behaviour so it doesn't come back.

Right now both MSMenu.Update and pauseScreen.Update test Input.GetMouseButton(0). That returns true on every frame the button is held, so every frame they pass the mouse position to the button handler. For most menu buttons a scene load probably takes over after the first frame, so the repeat goes unnoticed. The more-games button is different because it stays in the same scene. On the menu, mGamesBtn keeps calling PromiseAdsManager.Instance.ShowMoreGamesNew() for as long as the finger is down. The pause screen's MovementControl probably has the same problem with its Tgame button. The simplest fix is to switch both checks to GetMouseButtonDown(0), which is true only on the frame the touch begins. I'd rather do that than add per-button "already fired" flags. The bug is edge versus level triggering, and a flag would still have to be reset on release somewhere. I'll also update the comments that describe the repeat behaviour so they match, and drop the one in MSMenu that explains the re-calling.

For tests, I'll add a SceneTest helper that takes a button name. It finds the centre of that object's guiTexture screen rect, presses there, runs the host for 0.1 seconds, and releases. It captures Console.Out during that time and counts occurrences of "more-games", which assumes the ads manager stub prints that text when asked; I still need to confirm that. The tests should pin down exactly one ask for "MGames" on the Menu scene and for "Tgame" after pausing. A count of exactly one, not "at least one", is what catches a regression to per-frame firing.